The image resource field `rowdata` on `ResImage` is misspelled. It holds the raw bytes of the image file, so it should be called `rawdata`. The name misleads anyone reading the save, load and export code. Every place that reads or writes the field, including the tests, should use the corrected name.

`ResImage` keeps the undecoded image file bytes in a public field named `rowdata`, which reads as "row data" and suggests pixel rows. In this file it is used in three places. Save writes the thumbnail's length and bytes, or 0 when there is no thumbnail or no data. Save also writes each referenced resource as a hash, a uint length and the bytes. The export path sniffs the leading bytes for PNG or JPEG. Renaming the field to `rawdata` changes nothing on disk: the same byte arrays go out in the same order with the same length prefixes.

I could keep the old name and add an alias property, but that leaves two names for one thing. The field is public, so every user has to move together: the `ResImage` constructor, the hash computation after `OpenImage`, and the test that checks `PartsBase.resource[0x1234]`. Anything else that touches the field probably still needs a look. The existing round-trip test, which compares saved and reloaded serialized bytes and the stored PNG, should keep passing with only the field name changed. That shows the file format stays the same.